The clipboard image test writes its PNG next to the phone's folder, not inside it, and removes the file only when every assertion passes. A failing run leaves stray images behind. Test artifacts should stay inside the phone folder and be cleaned up whatever the outcome.

Right now the clipboard test in BridgeTests builds the image path as the parent of `_harness.Phone.Folder` plus a random file name. It writes `Png` there, runs `copy-image` on the phone and then calls `File.Delete` at the end. That delete only runs if the `Assert.True` and `Assert.Equal` checks before it pass. Any failure or exception leaves a file in a directory the test does not own, and nothing else will ever collect it. I could wrap the delete in try/finally, but the simpler fix is to put the file inside the phone folder under a fixed name, `clip.png`. Then removing the folder removes the file too, and I can drop the explicit delete.

That only works if something reliably deletes the phone folder. I plan to make the harness's own disposal own that cleanup. As a result, FileTests.DisposeAsync has to stop deleting `_harness.Phone.Folder` itself. Otherwise the second `Directory.Delete` would probably hit a folder that is already gone. It keeps deleting `_pc` and `_saved`. I still need to confirm that the harness creates a fresh phone folder per instance, so the fixed `clip.png` name can't clash between tests. The assertions themselves stay the same: text is absent, the image flag is set, the status is `clipboard_written`, and the last written entry equals `Png`.